When a script switches the camera into map view and then forces the full HUD back on, world clicks stop reaching the game. The full HUD should mean normal play, so clicks in the scene should be handed to the game again.

The full-HUD path in the Hud controller, probably ForceShowFullHud, resets the info state to None and then sets Puck.MapViewMode and the scene window's MapViewModeEnabled to true. Returning to the full HUD therefore leaves the puck and the scene window flagged as still being in map view. A scene click is probably treated as a map-view click from then on, and HudModel.ForwardGameplayClickEvent is never called. The values look inverted: showing the full HUD should clear map view, not set it. So I am setting both flags to false. I am not adding a special case in the click path, because the HUD state itself is what is wrong. Both flags need to change together, or the puck and the scene window will disagree.

The existing scene-click test is a good place to cover this. It already counts forwarded clicks and checks that a click made while the pie menu is open only closes the menu. I'll extend it: enable map view on CameraController, call ForceShowFullHud, click at a point in the scene, and assert that the forwarded-click count rises by exactly one. Afterwards I'll call DisableMapViewMode so the camera state doesn't leak.